Map files can list several ids for one object key, for example "objects.tree = 3,4", but the parser keeps only the first id and silently drops the rest. All listed ids should be kept. Also, picking several positions around a starting point can hang or fail on small maps that have fewer positions than requested. It should still return the requested number of positions.

For lines starting with "objects.", the parser trims commas, splits on ',' and keeps only element [0] before splitting on '='. So "objects.tree = 3,4" stores "3" and the 4 is lost. I want to split on '=' first and keep the whole right-hand side. Then I normalise it by splitting on ',', trimming each part, dropping empty parts and joining with ",". That way trailing commas or stray spaces don't leave empty ids, and consumers get one clean comma-separated string in objectKeys. Whatever reads objectKeys probably expects one id today, so those readers still need a look to see whether they must split the value.

In the ring selection, the do-while grows distance until innerRing.Count reaches count. If options holds fewer than count positions, that condition never becomes false and the loop doesn't end. I'll also stop the loop once innerRing covers every option. The draw loop then runs dry, so when innerRing is empty I refill it from all options and keep drawing. Repeats are allowed only after every option has been used once. Empty options would still fail, so that case needs a check. Tests should cover a multi-id key with a trailing comma, and a request for more positions than the map has.